The month-passing sequence in MapHaggleScreen is hard to follow. The calendar timer divides by a bare `1f` that says nothing about the one-second animation it is meant to wait for. The queued events are held in throwaway locals named `e`, `e1` and `e5`. The payout calls cast a counter to `int` when it is probably already an int. The `EndPlayer` constructor takes parameters called `n` and `w`. I want this code to read clearly so later tuning of the calendar timing and the event flow is less error-prone. Nothing the player sees or hears should change.

The `passTimeStatus` state machine works like this. Case 0 accumulates `Time.deltaTime / 1f` into `updateCalenderTimer` and moves on once that reaches `1f`. The comment explains the wait: it gives the calendar animation one second of real time. Cases 1 and 2 pull events from `EventManager.Instance.NextEvent` and hand each one to `karel.Activate`. They pass the event's `Arg` only for `EventType.UnlockGood` and -1 for every other type. Cases 5 and 6 do the same with `NextCardEvent`, offsetting `Arg` by 32. Cases 3 and 4 call `PayOff` and `PayBack` with `(int)soundsPlayed`.

The logic is correct. It is just opaque. Dividing by `1f` does nothing arithmetically, and it hides the fact that this value is the slide duration. Anyone tuning the animation would have to guess that this divisor is the knob. I'll replace the literal with a named class-level constant for the calendar slide time. The surrounding comparison against `1f` stays as a normalised threshold, so the constant truly controls the duration in seconds. The constant must hold 1 for the timing to stay at the one second the comment describes. I also considered rewriting the check as a plain seconds counter compared against the duration. That changes more lines for no gain, and the normalised form already matches how the other timers here seem to work.

For the event locals, the names should describe their role. `firstEvent` fits case 1, where the first queued event is fetched. `nextEvent` fits case 2, which runs after each dismissal. `cardEvent` fits cases 5 and 6. Scoping needs care here because C# treats the switch block as one declaration space and forbids reusing a name from an enclosing scope. Case 5 and case 6 can both use `cardEvent` because each declaration sits inside its own braced `if` body. The case 1 local looks like it sits directly in the switch section. If so, it must not share a name with any nested local elsewhere in the switch. Keeping `firstEvent` and `nextEvent` distinct from each other and from `cardEvent` avoids that. The compiler will confirm it.

The `(int)` casts on `soundsPlayed` can go, since the variable is probably declared as an int already. I still need to check its declaration before removing them. If it turned out to be a float, dropping the cast would either fail to compile or pick a different overload of `PayOff`/`PayBack`. The adjacent comparison `soundsPlayed == (int)updateThumbTimer` keeps its cast, because `updateThumbTimer` is a float timer. In `EndPlayer`, renaming `n`/`w` to `playerName`/`playerWealth` only touches the constructor's parameter list and body. `CompareTo` and any callers use positional arguments, so they should be unaffected, but I'll search for named-argument calls just in case.

Other partial files of `MapHaggleScreen` are getting the same kind of tidy-up at the same time: named card-spacing and colour constants, clearer local names such as `pivot` and `cardX`, and dropping `as GUIWrapper` casts. So new constants should live wherever the class keeps its others, and their names must not collide across the partial files.

Behaviourally nothing should move, and checks should pin that down. The calendar month should still advance after one second of real time. The payout and payback steps should still fire exactly `incomeCards[0].Count` times, each with one sound. Events should show in queue order, with UnlockGood pictures passing `Arg` and other types passing -1. Card events should still arrive with `Arg + 32`. The end-of-game ranking built from `EndPlayer` should sort the same way it does now.